The text-file helpers of the model reader, and the helper that clears earlier drawn objects from the Rhino document, sit under meaningless names like fe.cjl, fe.cjm, fe.cjn and fo.cty. Call sites in the section parser, field splitting, name mapping and tests can't be read without jumping to the definitions. Give these classes and methods descriptive names so the readers and tests say what they do. Behaviour stays unchanged.

Today fe.cjl checks whether a trimmed line starts with ! or ;. fe.cjm reads a file's lines, or returns null when the file cannot be read. fe.cjn asks for a file and then reads it through cjm. fo.cty deletes objects an earlier model drew, and returns early when the doc is null. Each one already carries a good doc comment, so the meaning is known and only the names hide it. I'll rename the classes to TextFile and RhinoDocObjects and the methods to isComment, readLines, chooseAndReadLines and deleteExisting. Bodies stay as they are, including the internal call from the chooser to readLines. I'm renaming rather than adding wrappers so the cryptic names don't live on beside the new ones.

Every caller has to follow, or the build breaks: the section loop over aReader, getFields, the name-lookup parser, the file-open path, and the test that reads absent.mgt and empty.mgt. The comment in the section loop names fe.cjl, so it needs updating too. cty has no caller in this file, so I'll search the project for its call sites. Because these are public static members, outside code would break as well, which is probably acceptable. The existing tests should still pass unchanged apart from the renamed calls. They check that a missing file gives null and leaves its name in the output, and that a file whose only non-comment line is a NODE line outside any '*' section yields no nodes.